The allocations window lets me browse allocation movements in detail or as a summary. It gives me no way to check that the allocations of a transaction add up to what was originally booked. Today I have to compare them by hand, one transaction at a time. I want a third view with one line per originating transaction and office. Each line should show the currency, the total debit and credit allocated (in currency and in euro) and the original amount beside them. It must respect the same filters as the other views, so mismatched allocations are easy to spot.

The form already has two views over the allocation data. One is a detail grid, DataGridDett with Button2, and the other is a summary grid, DataGridRiassunto with Button3. Each builds its SQL from the filter fields: transaction number, office C_Sede, start and end date, currency C_Valuta and project C_Progetto. Each loads the result into a DataTable and binds it with auto-filter headers. Neither view sets what was allocated against what the source transaction actually moved. That check is what is missing.

I'll add a routine that shows DataGridContollo and Command1 and hides the other two grids and their buttons. It fills the grid with an aggregate over PartitaDoppiaRipartizioni joined to partitadoppia on both NumeroTransazione and idsede. I restrict it to accounts whose conti.idmastro is 1 or 4, the same mastri the original amount uses. The rows are grouped by NumeroTransazioneOrigine, the origin office city, the currency description and IdSedeOrigine. The date shown is the MIN of the allocation dates. The original amount comes from two correlated subqueries on partitadoppia for the origin transaction and origin office: one sums Importodepositi minus importoprelievi, the other the euro equivalents. I chose subqueries over a second join to the origin rows because that join would multiply the origin lines by the number of allocation lines and inflate both sides. Computing the comparison on the client would also be worse, since it would give up the grid's auto-filter and the export string kept in StringaExportDataGrid1.

The columns therefore come out in a fixed order. Positions 0 to 3 hold the identifiers, date and currency, 4 to 7 the four sums, and 8 and 9 the two originals. Position 10 holds IdSedeOrigine, which I hide. I give headers to 4 through 9, format them as "#,##0.00" with width 100 and right alignment, then call TraduciFormDataGrid_movimenti_Ripartizione2 and a totals routine, Calcola_totaliControllo. I need to make sure that totals routine exists and reads these column positions. The sides are not directly comparable: the original is a signed balance, while the allocation side gives debit and credit separately. The user compares Dare minus Avere against Originale.

Several edge cases come from the filters. The date, currency and project filters act on the allocation rows, but the subqueries ignore them. A date range that cuts through a transaction's allocations will therefore show a partial sum against the full original, and that is expected. The currency description sits in the GROUP BY, so allocations of one origin in two currencies come out as two rows with the same original repeated. The transaction number and office filters apply to the origin side, as they should for this view.

Outside the query, the scroll position should survive a refresh. DataGridContollo_KeyUp stores PosStart1 and PosDgv1, and the routine restores them after rebinding when PosDgv1 is set. The routine runs under On Error Resume Next like its siblings, so an index that is now out of range just gets skipped. I still need to check what triggers the view. Some option or button on the form has to call this routine, the way the other two views are reached.

A test should pin down several things. With no filters, one row appears per origin transaction and office. A fully allocated transaction shows Dare minus Avere equal to Originale, in currency and in euro. A filter on transaction number or office narrows the rows by origin. Column 10 stays hidden and columns 4 to 9 keep their formatting after translation runs.